The attachment-info conversion creates a temporary file for each call and never deletes it. Over time this fills the temp directory. Every call should leave no temp file behind, whether it returns normally, returns early when there is no attachment info, or throws.

The method gets a path from Path.GetTempFileName, then writes and reads through a FileStream opened on it inside a using block. That block disposes the stream, but nothing ever removes the file. GetTempFileName itself creates a zero-byte file on disk, so even a call that returns _obj early, when the document has no attachment info, leaves a file behind. Exceptions during serialization also leak it.

I will wrap everything after the path is obtained in try/finally and call File.Delete(ftemp) in the finally. The using block stays nested inside the try, so the stream is closed before the delete runs; deleting while the handle is still open would probably fail. A delete inside the using, or only on the success path, would miss the early return and the exception paths. File.Delete does not throw when the file is already gone. A test should call the method on a document with and without attachment info and check that the temp file count does not grow.